The generated protobuf serializers, including the one for PBHeroCanFightMessage requests, refer to a varint wire type under a name that the ProtoBuf library used in this project probably does not define, so the build fails. They should compile again while writing and reading exactly the same bytes as today.

Today this serializer writes each entry of `hero` and the optional `pos` with a field header that uses `WireType.Varint`. It reads packed `hero` values with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The `WireType` enum in our ProtoBuf reference probably names that member `Variant`, so these references do not resolve. The meaning is the same: the variable-length integer wire type. Renaming the member at each call site changes no encoding.

I could add a `Varint` alias inside the library, but I would rather not patch a shared dependency. I'll update the callers instead. Every hand-written or generated serializer uses this pattern, so I have to find all of them. That means the friend, vis/bettedUser, skill, MarkHighLight and FriendOptGift serializers, plus any others a search for `WireType.Varint` turns up. The enum writer in MarkHighLight needs the same fix. While I'm there, I'll drop the unused `using ProtoInput;` and shorten one `TypeModel` reference.

Packed and unpacked repeated fields both have to keep working. A test should round-trip `hero` and `pos` and confirm both read paths still fill the list.